The procurement persistence code is cluttered with boilerplate XML doc comments that add nothing. Examples are "Read method.", "SupplierAgreement implementation." and "The value value used by the operation.". They restate the member name or say nothing at all, and some are wrong. Readers have to skim past them, and they hide the few comments that actually explain something. The wanted outcome is that only meaningful documentation stays across these files, starting with the supplier agreement reader.

In the supplier agreement file, the record carries a useful summary: the supplier's named agreement per product, and the quote and pack now in force. That summary is followed by a stray second summary, "SupplierAgreement implementation.". Several param tags read "The value value used by the operation.". The static class, its Read method and the private Nullable helper all have generated summaries and param and returns tags that only echo the names. I'm deleting the empty ones. I'm keeping the record summary and the two param tags that say something: ProductUid, and PackUid as the quoted pack. I'm not rewriting the rest into real prose. That would be a bigger job, and names like CostE4 and QuotedFactor already carry their meaning. A half-documented record is probably acceptable here. If a doc-completeness analyzer is enabled, it may now warn about the missing params, and that still needs a look.

The same sweep applies to the sibling files in this namespace. Those are the Delivery record and SupplierDeliveries, ProductDeliveries, and SqlArguments. In each one I keep the summaries that explain intent, such as the binders field comment and the inline remarks about SQLite's 1-based indexes and about rows keeping their supplier. No code changes, so behaviour stays identical. There is nothing new to test. The check is that the build still passes, and that no stray doc fragments are left dangling before a declaration.